The ToString output of WeldNormalLineToCheckpointSetDirective is not a valid command line. When CheckpointSetName has never been set, it writes an empty gap where the set name belongs. It also appends a "(Selection=...)" suffix. The output should be a clean ASSIGN command that names DEFAULT for an unset checkpoint set.

Today ToString interpolates the private checkpointSetName field directly. The existing comment says that field stays null until CheckpointSetName is assigned, so an unset directive renders as "ASSIGN WELD-NORMAL-LINE-TO-ELEMENT-SCREENING-CHECKPOINT-SET  <WnlName>", with a double space and no set name. The comment also notes that Selection still defaults to Default. On top of that, the trailing "(Selection=...)" text is not part of the command syntax. The result cannot be read back or echoed as a real directive.

I'll use checkpointSetName ?? "DEFAULT" so an unset field prints as DEFAULT, and drop the Selection suffix entirely. That matches the comment's point that the default still applies. I'm reading the field rather than the CheckpointSetName property because I can't confirm what the property getter returns when unset. If it already yields a default, it might be simpler to use it instead, and that is worth a look.

A test should cover an unset directive producing "... DEFAULT <WnlName>", and a set name being written verbatim, with no Selection text in either case.